When a request opens the Identity page on a specific inner page, the page to show is settled as a side effect in the main window before navigation starts. The Identity page should get the requested page with the navigation itself. If the user last left the identity area on a page other than the home, that page should still win; otherwise the requested page should be shown.

Today MainWindowViewModel checks whether a request is IdentityMainContentRegionNavigationParams and calls _identityNavigator.NavigateIdentityPage with that page and its parameters. Only then does it request navigation to the main content region. IdentityViewModel.OnNavigatedTo calls HandleIdentityNavigation with no argument and relies on whatever the navigator remembered. That coupling is why "the page last asked for" wins, and the main window ends up reaching into the identity navigator. I'd rather pass the wanted page as a "preferredPage" navigation parameter, the same way the privacy tab travels in the switch, and have the host hand it to HandleIdentityNavigation.

The navigator's signature then changes to take an IdentityPage. It has to prefer the last shown non-home page and fall back to the preferred one. Its implementation still needs a look. The parameters the old call forwarded are no longer passed through this route; I should check whether any caller depends on them. I also need to check what GetValue returns when the parameter is absent, since that would be the enum default. OnNavigatedTo now dereferences navigationContext directly, while the line above still uses null-conditional access. A test should pin down both cases: a preferred page shown on a first visit, and a remembered non-home page overriding it.